Several local variables in the self-test code are named for something other than what they hold. In the HUD settings test, a valid config that is saved and read back is called `ruim` ("bad"), and the reloaded copy is `ido`. The admin-required CPU temperature case is `dCoolerPare`, which reads like a stalled fan. The window found under the overlay's centre is just `na`. Similar names appear in the lighting, fan and NVIDIA profile tests. Please rename these so each name says what the value is. Test behaviour, checks and report messages must not change.

The HUD test first deletes the settings file and checks that loading falls back to defaults. It then builds a fully valid `HudConfig`, saves it, loads it again and compares every field. That valid object is named `ruim`, and the loaded one is `ido`. The next block tests a deliberately broken file, so calling the good config "bad" right before the real bad case invites misreading. I'll rename them `gravada` and `lida`, the saved config and the loaded config. That also matches the existing message "gravar e ler de volta igual".

The CPU temperature check compares three states of `HudJanela.Texto("cputemp", …)`: a value gives "64°C", `CpuTempPedeAdmin` gives "ADM", and an empty `HudDados` gives "--". The object for the second state only sets `CpuTempPedeAdmin = true`, yet it is called `dCoolerPare`, which suggests a stopped cooler. It has nothing to do with fans, so `dPedeAdmin` follows the flag it sets. In the click-through check, `na` holds what `WindowFromPoint` returns at the centre of the overlay. The assertion says that this window, and its root ancestor from `GetAncestor(…, 2)`, are not the HUD handle. `janelaNoPonto` says that directly.

The other test files have the same problem, and I'm fixing them in the same pass. In the lighting test, the zone read back after writing is `nas`; it becomes `relida`. The list of LEDs that failed to go dark is `ficaramApagados` ("stayed off"), which says the opposite of what it collects. It becomes `naoApagaram`. A frame counter named `em5` also gets a descriptive name. In the fan test, the `out` parameters of `d.Ler` become `codStatus` and `codControle`, and the temp-file paths `chaveOrig`/`chaveCfg` become `arquivoOriginal`/`arquivoConfig` because they are file paths, not keys. In the NVIDIA test, the stopwatch `pres` becomes `cronometro` and the session handle `yo` becomes `sessao`.

I'm choosing renames only. Restructuring these tests or extracting helpers would mix a readability fix with behaviour risk, and the goal is that every check keeps its meaning. Each rename touches every use of the variable, including the ones inside report strings. For example, the temperature message calls `HudJanela.Texto` on `dPedeAdmin` twice, once in the condition and once in the text. Missing one use would fail to compile rather than fail silently, which helps. The literal message text stays exactly as it is, so anyone comparing reports sees nothing different.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing or sibling-overlapping scope. Names like `lida`, `gravada`, `cronometro` or `sessao` could already exist elsewhere in the same method, so I need to check each method before settling on a name. The fan test already has a `cronometro` in one method, but that is a different method from the NVIDIA one. I also need to check that renaming the `out` variables of `Ler` doesn't clash with the `itens[0].Nivel` property access or with other locals. The compiler will catch any conflict.

For verification, I rely on the self-tests themselves. After the rename they should build and produce the same ok/FALHA lines with identical text as before. Only the identifiers change. The HUD round-trip, the three temperature states and the click-through check in particular should pass unchanged.